Turning the pan control by dragging sometimes rotates it the wrong way. This happens when the drag crosses the vertical line through the pan's centre, or when a point lies straight above or below it. The rotation direction should follow the drag correctly anywhere around the centre.

Right now the direction is chosen by comparing Mathf.Atan(cPoint.y / cPoint.x) with Mathf.Atan(sPoint.y / sPoint.x). If the first is larger, i becomes 1. A slope throws away which side of the centre a point is on. For example, a drag from (1,1) to (-1,1) is counterclockwise, but it gives -0.785 against 0.785, so the code picks the wrong direction. When x is zero, the division yields infinity or NaN, and the comparison becomes meaningless.

I want the sign of the 2D cross product. I'll compare sPoint.x * cPoint.y against sPoint.y * cPoint.x, keeping the same ymi > qui test. That needs no division and no trig, and works in every quadrant. Atan2 would also fix the quadrant problem, but it brings a wraparound at ±π that needs extra handling. When the vectors are collinear, the terms are equal and i stays 0, as it does for equal angles today. cPoint is made relative to panCenter here; sPoint probably already is, which I should confirm. A test should check that (1,0)→(1,1) and (1,1)→(-1,1) both give i = 1, and that a point on the y axis is handled.